When the player taps a new spot while the magnet is still sliding, the old slide keeps running its remaining legs after the new one starts. The two fight over the magnet's position. A new tap should fully take over from any earlier slide.

SlideToPosition begins by calling Magnet.TranslateAnimation.Stop(), plays the "general64" sound, and then moves the magnet through a series of legs. For each leg it calls SetTranslate and awaits StartAsync. Stop() only halts the leg currently animating. The earlier call is still suspended at its await, and when that await returns it carries on with its next leg. That is why a stale slide interleaves with the fresh one, and the method's own comment admits this. A cancellation token would work, but it needs plumbing through every call site. A simpler fix fits the file: keep an int SlideCounter on the component, increment it at the start of each call, and remember the value locally.

After each awaited leg, the call returns if its number no longer matches the counter. The check has to come after the await, because that is when another tap may have run. All of this is probably on the single game thread, so plain increments are enough. A test should start one slide, start a second before the first finishes, and check that the magnet ends at the second target and that the first call plays no further legs.